When a button gains focus from the keyboard or gamepad, the key press that moved the focus is sometimes handled a second time by the newly focused button in the same frame. Depending on the order in which buttons run their Update, one arrow press can skip past a button, and the submit or gamepad confirm press that first gives focus can activate the button at once. The press that gives or moves focus should only give or move focus, every time, whatever order the buttons update in. Menus driven by keyboard or controller need to behave the same on every run.

Each ClickToExit instance keeps a boolean, focusSetThisFrame, and clears it at the top of its own Update. When no button has focus and an arrow key, stick or confirm button is pressed, the handler focuses allButtons[0] and sets that button's flag. When focus moves between buttons, the current button focuses allButtons[nextIndex] and sets that button's flag. The focused-button block that handles activation and navigation runs only when IsFocused() is true and the flag is false, so the new button is supposed to ignore the press that focused it.

That only holds if the target button's Update has already run this frame. Unity gives no fixed Update order across these MonoBehaviours. If the target updates after the button that set its flag, it clears the flag at the start of its own Update, sees itself focused, and reads the same GetKeyDown or axis input again. So one press can move focus twice, or focus and activate a button in one step. The fault is that clearing the flag is tied to the receiver's Update, not to the end of the frame.

Rather than try to control script execution order or add a late reset pass, I'll record when focus was set: an int focusSetFrame stamped with Time.frameCount, and the focused block runs only when focusSetFrame != Time.frameCount. That check means the same thing whether the receiver updates before or after the setter, and it stops applying by itself on the next frame, so the reset at the top of Update is no longer needed. The starting value and the value written where isMousePressed, isHovering and focusSetByMouse are cleared become -1, which should never equal a real frame count. Every place that sets another button's flag must write the frame number instead: the three initial-focus branches and the focus move. I also want to check that nothing else in the project reads the old field by name.

A test should pin down the order-independence. With two buttons and no focus, one arrow press must leave the first button focused and not the second. One confirm press must give focus without activating, in both update orders if the test host lets me arrange them. A second press on a later frame must then be handled normally, which shows the guard lasts only for the frame in which focus was set.